The workflow settings still type the `LicenseProvider` setting against `UiPath.LicenseManagement.Common.Licensing`, a type this project is moving away from, so the settings class no longer builds with the project's current references. The setting should use a license provider type that belongs to the workflow project. It should keep its "External" default so existing user settings still load.

The `Settings` class exposes `LicenseProvider` as a user-scoped setting. It has a `DefaultSettingValueAttribute` of "External" and is routed through `Configuration.UserSettingsProvider`. The getter casts `this["LicenseProvider"]` to the `LicenseManagement` enum. As the project drops or trims dependencies, that fully qualified type stops resolving. I could restore the reference, but the migration is clearly going the other way. So I point the property and its cast at an enum owned by the project, `UiPath.Workflow.LicenseProvider`, and leave the attributes and the setter unchanged.

The main edge case is deserialisation. The default string "External" has to parse into the new enum, so it must have a member with exactly that name. Values already persisted in user config are probably stored by name too, so the names must line up. The `.settings` designer source probably needs the same type change, or regenerating the file will bring the old type back. The license service compares against this setting, and that comparison still needs a look to make sure it uses the new enum's members correctly. A test should check that a fresh settings instance reads `External`, and that a saved value round-trips.